In the CheckButtonClick script, the field that records whether the plane for the user cube is active is spelled `Plane_activ_yserCub`. Its partner flag is spelled `Anim_activ_UserCub`. The typo makes the field hard to find when searching and easy to misread, so it should be renamed to match the naming of its partner.

CheckButtonClick declares two related booleans, `Anim_activ_UserCub` and `Plane_activ_yserCub`. The second has "yser" where "User" is meant. The camera-movement branch sets it to true once `Cam.transform.position` equals the target vector built from `_endCamY` and `_endCamZ`. In the same place it clears `Anim_activ_UserCub`, calls `Button_on()` and resets `T`. The misspelling does not change behaviour. It does break the pairing with the animation flag, and a search for "UserCub" misses this field.

I'll rename the field to `Plane_activ_UserCub` and update every reference to it. The assignment in the camera branch is one such reference. Any other reads in this file, and any uses from other scripts, still need to be checked with a project-wide search. The field has no access modifier, so it is probably private and there are probably none outside. If it turns out to be serialized, renaming it could drop a value saved in the Inspector. A private bool shouldn't be serialized, but I'll confirm. No new behaviour needs a test. The project should compile, and the camera still re-enables the buttons once it reaches its end position.